Callers that only have a person's PK_Pessoal currently have no simple way to get that person's process number (Numproc) as text. I want a service-level lookup that returns it, giving "0" when the person is not found, so screens don't each write their own query.

The Pessoal service class already has lookups such as the one returning PK_Pessoal values for docentes. Those go through SQL.Q against SQL.BdItem.Pessoal and use VencimentosService helpers. Nothing there maps a PK_Pessoal to its Numproc, though. Callers that want to show the process number or match on it probably query it inline now. I'll add a small function next to the others. It selects Numproc with a parameterised @pk so there is no string concatenation. It runs the value through VencimentosService.Inteiro, so a null or odd value probably normalises to an integer, and then returns that as a string.

When no row comes back, the function returns "0" instead of throwing or returning Nothing. That lets callers compare or display the value without checking. A test should cover an existing person, a missing PK that gives "0", and probably a null Numproc. That last case depends on how Inteiro handles DBNull, which I still need to check.